The clamping setters and the IsValid… helpers for the Beamforming mic filter type, filter enable and ID fields cast every numeric literal to the field's type, for example (byte)11, (byte)(0) or (uint)4294967040. The casts change nothing but make the range checks hard to read, and code analysis reports them as redundant. I want these comparisons written with plain literals, with the same bounds and results as now: type limited to 0–11, enable to 0–2, ID to 0–4294967040. The same cleanup likely applies to similar classes elsewhere in the project.

Each setter copies the incoming value into a local. For FILTER_1_TYPE the local is a byte. If it is above 11 it is set to 11, if below 0 it is set to 0, and it is stored only when IsValidTIMP017Beamforming_MicFILTER_1_FILTER_1_TYPE accepts it. FILTER_1_ENABLE works the same way with an upper bound of 2. ID does the same on a uint with an upper bound of 4294967040. The validators repeat those ranges. They also run a modulo-by-1 step test, which the existing comment says can never fail. Every literal in these checks carries an explicit cast to byte or uint.

Those casts do nothing. When a byte is compared with an int literal, C# promotes both sides to int, so `> 11` and `> (byte)11` give the same answer for every byte value. With uint, the constant 0 converts implicitly to uint. 4294967040 does not fit in an int, so it is already typed as uint. The comparisons and the `% 1` therefore still resolve to uint arithmetic. The only cost of the casts is noise: the bounds are hard to spot among the parentheses, and analyzers flag them. My plan is to drop the casts and write the literals directly. I will leave the clamping and validation logic as it is, so the change stays purely textual.

I considered going further and deleting the comparisons that can never be true, since an unsigned value is never below 0, along with the modulo checks. That is a larger change that touches the structure of every setter and validator. The task is about readability, not logic, and the same pattern probably repeats across other classes, so I want the edit to stay uniform and easy to review. The always-false checks still return the right result, so they can be handled separately if anyone wants to.

The edge case I care about most is the ID upper bound. If the literal 4294967040 were typed as long, the comparison would be done in long, but it would still be correct. In fact it is typed as uint, so the semantics match the old cast exactly. I also need to check that the byte and uint parameter types stay the same, because the implicit conversions depend on them. For bytes, `% 1` produces an int before being compared with 0, just as `% (byte)(1)` did, and the outcome is the same.

The other changed files probably contain the same cast-on-literal pattern in sibling filter classes. I will apply the identical rewrite there and look for any spot where a cast is actually needed. One such case would be a literal above uint's range assigned to a uint. Another would be a comparison where removing the cast changes overload resolution. Those casts must stay.

A test should fix the behaviour at the boundaries so that equivalence is shown rather than assumed. For FILTER_1_TYPE, setting 0 and 11 should store those values, and setting 12 or 255 should store 11. For FILTER_1_ENABLE, 2 should stay 2, and 3 and 255 should become 2. For ID, 4294967040 should stay as it is, and uint.MaxValue should be clamped to 4294967040. The validators should return true inside each range and false just outside it.